Looking up a dictionary by domain and alias ignores the domain: only the alias is matched. Two dictionaries filed under different module codes cannot share an alias without clashing. Lookups should match the alias within the given domain. The tests should be able to prove that.

In the DAL, GetSingleDictionaryInfoByGuid(domainGuid, dictAliasKey) filters only on F_DICT_ALISE_CODE, F_IS_SHOW and the language join. The domain argument is passed in but never reaches the query. I'll add an F_MODULE_FULL_CODE condition bound to the domain. While in the DAL I also want the row mapper to fill DictKeyType and DictValueType from their columns. The test helper SetAlias reads the info, changes the alias and calls Bll.Dictionary.Update. If those types come back unset, the Update probably writes them back wrong.

To test this I need two dictionaries in different domains with the same alias. TestDb.SetAlias today always assigns "alias-" + guid, so I'll give it an optional alias that falls back to that default. Existing callers keep working unchanged. The tests passing "domain" must now pass "MODULE", the module code the helper probably files entries under. The tests should pin down three things. Each domain resolves the shared alias to its own guid. The name and enum lookups go through the domain. DictValueType survives the alias update.